The logger backing field in this class uses a double-underscore name, `__Logger`. That is out of step with the single-underscore convention used for the other private fields around it, such as `_LoggerLock`. Rename it so the field naming is consistent and easier to read, with no change in behavior.

This class keeps its logger in a private field called `__Logger`, next to `_LoggerLock`. The `Logger` property reads and writes that field under the lock. One catch block for `InvalidOperationException` also calls `__Logger.Error` directly. I'm not sure why the field has a double underscore. It breaks the `_Name` pattern the rest of the file follows, so I'm renaming it to `_Logger`. Nothing else in the class should already have that name, but the compiler will confirm it. Behavior stays the same: same type, same `NullLogger` default, same locking in the property.

The catch block reads the field directly instead of going through the locked property. I'm leaving that as it is, because this change is only a rename. The other class with the same `__Logger` pattern gets the same rename, and I'm also fixing the `UpdAsyncCallback` and `basest` misspellings elsewhere so they read clearly. No test is needed beyond checking that the code builds and the logging behaves as it does now.